The drawing code for the flow map has collected a lot of noise: casts that do nothing, a wrapped expression in extra parentheses, a multiply by one, an object created only to be thrown away, and a per-pair approach total that is computed and never read. The settings dialog and main window have the same clutter. It makes the rendering logic harder to follow, hides real intent behind dead work, and keeps analyzer warnings around. I want it tidied so the code says only what it does, with the drawn map, labels, arrowheads and font sizes exactly as they are now.

The label and turn drawing in this class works, but several lines do nothing useful. The label typeface is built from Calculate.fontfamily wrapped in parentheses before ToString. The label offset angle casts dirs[i] to double before multiplying by Math.PI. GetFontSize multiplies Calculate.scale by a literal 1. In the turn loop, aPath starts as a new Path and is immediately replaced by the result of DrawTurn, and for every (i, j) pair the loop asks calculate.GetLinkFlow for the "in" total of road i into finflow, which the existing comment admits is not used below. Only foutflow, the exit's "out" total, feeds the arrowhead for the straight target.

None of this changes the output, so the aim is to remove it without shifting a single pixel. The cast on dirs[i] can go because dirs[i] * Math.PI is evaluated left to right and the double Math.PI already promotes the product, so integer division never comes into play at the / 180 step. The 1 * factor is an identity whatever numeric type scale has. The parentheses around Calculate.fontfamily change nothing. For aPath I declare it at the point DrawTurn returns, rather than keeping a throwaway Path whose only effect is an allocation per drawn turn.

Dropping finflow is the one spot that deserves care, because GetLinkFlow is called for its result and I am removing a call rather than a value. I still need to look at GetLinkFlow to confirm it only reads roadList and has no side effect the drawing depends on; it probably just sums flows. Once that holds, removing it also cuts a redundant walk of the flow list inside the nested loop. I reword the comment above foutflow so it no longer mentions a variable that does not exist. I leave foutflow and the arrowhead sizing alone.

The same kind of clutter lives next door, so I clean it in the same pass: ToString on combo box Text values that are already strings in the graph settings dialog, a redundant SolidColorBrush cast on flowMap_bgcolor, "isForkRoad != false" in the draw condition, a FileTypeRegister instance made only to call a static method, Canvas objects created and then overwritten by GetFlowMapCanvas, and a hard-coded 4 in the road colour loop that should follow the length of defaultColors. The "fongsize" key is odd, but renaming it would affect saved settings, so it stays untouched.

For checking, the thing to pin down is that rendering is identical. Drawing the default four-way intersection before and after should give the same label positions and rotations, since the side test compares roadList[i].RoadDir with dirs[i] and the offset uses the angle computed from dirs[i]. Arrowhead size on straight-through movements should match, since it still comes from foutflow, and stroke widths should be unchanged under Math.Ceiling of flow times thickness. GetFontSize should return the same value for a given width and scale, and the settings dialog should still parse font size and flow ratio from its text fields as before.